The workflow code that picks a line colour for each data type still uses the plural names `DataType.Sequences` and `DataType.Images`. The rest of the code now uses singular names, so this map needs to follow. Otherwise it no longer matches the enum. Sequence and image edges must keep their usual colours.

This method builds a `Dictionary<DataType, Brush2>`. It gives each data type its line brush from a `PerseusConstants` colour: Matrix, Sequences, Network, Document and Images. The data type names are moving to the singular form, probably in the `DataType` enum itself. A related file is also moving from `DataNodeStatus.NotStarted` to `NotCalculated`. So the two plural keys point at members that will no longer exist under those names. I rename the keys to `DataType.Sequence` and `DataType.Image` and keep the same `sequenceLineColor` and `imageLineColor` values, so nothing changes visually. I could keep plural aliases in the enum instead, but two names for one value would make switches and serialized type names ambiguous. Renaming the uses is cleaner.

Other places that still use the old names, such as switches, XML written by workflow export and string lookups, still need a look. A `Visualization` data type now exists. Whether it needs a line colour here also needs checking. A test should confirm that the dictionary has `Sequence` and `Image` entries with the expected colours, plus the other three.